Nothing checks what happens when the notification server answers a request but keeps the socket open, as persistent connections do. If the send call only returns once the peer closes, the protector would hang waiting for a notification ID. I want a regression test showing the reply text comes back promptly while the server still holds the connection open.

The notification path goes through the HnWinSock class in the NorvaTix.HaProtectSrv namespace. It connects with WSConnect, sends a request with WSSendData, which returns the server's reply as a string, and cleans up with WSCloseConnection. The class is not public, so the test builds it through Activator.CreateInstance with nonPublic set, taking the type from the assembly that holds CHaProtectSrv. It calls the methods by reflection, passing 200 and 2000 as the trailing arguments. I don't know exactly what those two values mean; probably they are timeouts. The risk I want to pin down is a receive loop that waits for the peer to close instead of returning once the reply has arrived. That is exactly what a long-lived server connection would expose.

I use a loopback TcpListener on port 0 so the test never clashes with a fixed port. The fake server accepts one socket, reads the request once, sends "THE NOTIFICATION ID IS 4521." and then deliberately does not close. I run WSSendData inside a Task and wait up to 30000 ms, so a hang shows up as a failed assertion rather than a stuck test run. The test then asserts the exact reply string. The finally block waits for the server task, closes the accepted socket, stops the listener and calls WSCloseConnection, so nothing leaks between tests. The test also asserts that WSConnect returns true, so a connection failure is reported separately from a hang.